Several spots in the row-set code use throwaway names such as set1, item1, interval2, instanceFilters2 and obj, which say nothing about what they hold. This makes the sorting and lookup logic harder to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In this file there are two places that build a RowSet from a group's rows. One is the initial build loop over grouped, ordered by key. The other is the insertion path that runs when set is negative and a new RowSet is inserted at ~set. Both sort item.Value in parallel with ModelComparer and store the result in a local called set1, using item1 as the lambda parameter. The name set1 is easy to confuse with set, which is the binary-search position in the insertion path, and it hides the fact that the list is simply the group's rows in sorted order. I'll rename it to sortedRows and the lambda parameter to row. The sort call, the comparer and the Add/Insert calls stay as they are.

This is a readability pass that touches several files, so the same treatment applies elsewhere. interval2 becomes searchInterval, intervals2 becomes intervalList, instanceFilters2 becomes allInstanceFilters, and obj becomes objectId. In each case I have to make sure the new name doesn't shadow or clash with anything already in scope, for example row against other locals. No behaviour changes, so the existing tests are enough, as long as the build stays clean.